The mutual fund buy and sell screens need two things from the equity model that it does not offer today. One is a fund's price per share. The other is a way to fetch the instrument's current quote by its symbol. Without them the form cannot work out an order's value or read the fund's quote again before the order goes to review.

The equity model already exposes LastPrice under several screen-specific names. ClosingPrice and Price both return LastPrice, and there are derived members such as IsMutualFund and AsOfDate. The mutual fund view model is now getting real commands and a review flow. It wants a share price under a name that fits funds, so I am adding PricePerShare as one more read-only alias of LastPrice. I mark it JsonIgnore like its siblings, so it never enters the serialized payload.

For the fresh quote, the form holds a symbol, not a handler. I am adding a static GetEquityInformation(symbol) on the model. It resolves IOrbisServiceApiHandler from AppContainer.Instance and forwards to GetEquityAsync, the same call the handler's default GetFundsPrice uses. Injecting the handler into every caller would be cleaner, but the static helper matches how these screens reach shared services. Callers must handle a null result, as GetFundsPrice already does. Tests should pin down that PricePerShare equals LastPrice and is left out of the JSON. They should also check that GetEquityInformation hands back whatever the resolved handler returns for the symbol.